Parsing goes wrong in two cases. Tab-indented JSON that happens to have no commas, such as a nested object with a single key, fails to parse. String values like "Ferdinan, Ana" are altered because their trailing "nan" is treated as a NaN literal. Both should parse cleanly and keep their values.

When the content has no comma but does contain tabs, the parser assumes tab-separated input and turns every tab into a comma. That includes indentation, so a pretty-printed document like "{\n\t\"A\": {\n\t\t\"B\": 1\n\t}\n}" is wrecked. I'll keep the no-comma/has-tab guard but replace only tab runs that follow a value. That means the nearest preceding non-whitespace character must not be whitespace, an opening brace or bracket, a comma or a colon. Indentation after "{" or ":" then survives. A tab that indents a closing brace after a value still matches, so I'll check that the resulting trailing comma is tolerated by the parser.

NaNPattern has a similar problem. It only checks what follows "nan", so it fires inside quoted text. I'll add a lookbehind that requires a colon, opening bracket or comma, with optional whitespace, before it, so that only bare values match. Tests should cover the nested tab-indented object and the "Ferdinan, Ana" string, and keep the existing NaN assertion.